The payment shift service wrapper can create shifts, run transactions and save receipts, but it gives no way to read back a shift's status or a saved receipt, to change a shift's accounting date, or to ask for the last transaction numbers a point of sale issued while offline. Callers have to go to the raw proxy for these, and some request and response types carry no fields at all. The wrapper should cover these four operations with the same domain types and Guid ids as the existing calls.

Today the static helpers in PaymentShiftService wrap calls such as SaveDuplicateReceipt. Each one takes the client, passes client.AuthenticationHeader, turns Guids into the proxy's string form with ConvertGuid, and maps results into domain types. The service operations GetShiftStatus, GetReceipt, ChangeAccountingDate and GetLastOfflineTransactionNumber have no such wrapper. On the proxy side, GetLastOfflineTransactionNumberRequest/Response and ChangeAccountingDateRequest are empty classes, so these calls cannot carry a point of sale id, a shift id, a date or any returned numbers. Those proxy classes need their fields (PointOfSaleId; the three transaction number strings; ShiftId plus an xs:date AccountingDate) before any wrapper can work.

I'll add four thin helpers that follow the existing pattern. GetShiftStatus maps the proxy status with ShiftStatusEnumHelper.Convert. GetReceipt reuses the existing .Convert() on the receipt. ChangeAccountingDate takes the common Date type and sends its DateTime, which the proxy serializes as a date only. For the offline numbers I'll return a small LastOfflineTransactionNumbers value that holds the shift, money movement and identification replacement numbers. Returning the raw proxy response would leak proxy types to callers, and the other helpers avoid doing that. Any of the three numbers can be null when the point of sale issued none of that kind, so the type must allow nulls. The type itself still has to be written.

The test should create and open a shift, run one transaction with an offline-style number, save a receipt and read it back, checking ShiftItemId and CustomerName. It should check that the shift number comes back and the money movement number is null. It should then change the accounting date, close the shift, see Closed from GetShiftStatus, and confirm that a second date change on the closed shift fails with a BusinessExceptionInfo fault.